When an input listener tied to a non-main player is torn down, its input callbacks stay registered with the manager. Presses for that player keep firing handlers on a dead listener, whose callback has already been cleared. Cleanup should unregister callbacks for whichever player the listener was set up for.

During teardown the code unhooks the joystick disconnect listener. It then calls Manager.RemoveCallback for both inputKey and inputKeySecond, but always passes InputPlayerIndex.Main. The comment there says removal uses Main, not playerIndex, so callbacks registered for another player mask are not removed. So for any player other than Main, the removal targets the wrong mask and the registrations for this.OnInput survive. After that, this.callback is set to null, which leaves the manager pointing at a handler whose state is cleared. The fix is to pass this.playerIndex to both RemoveCallback calls so removal matches registration.

I considered removing from Main as well, but this.playerIndex is exactly what registration used, so it is the correct key. Main players behave the same as before. I still want to confirm that playerIndex cannot change between registration and teardown. If it can, the stored mask should be the one used at registration. A test should register a listener for a non-main player, tear it down, then fire inputKey and inputKeySecond for that player and check that OnInput is not invoked.